When a bingo card is restored with exactly one bingo, it comes back without its bingo state and is treated like a card with no bingos. Only cards with two or more bingos replay correctly. Separately, auto-call can fire a bingo call while the call-bingo button is not showing. Restored single-bingo cards should keep their bingo, and auto-call should only fire when calling is actually available.

In the restore path, the card replays its bingo state through BingoCalled only when card.Bingos > 1, and the first argument it passes is computed the same way. A card with exactly one bingo fails that test and drops to the else branch. There it gets CheckPatterns if it is active, and nothing at all if it is not. So the single bingo is never redisplayed. The comment says "more than one", but I think the intent is "any bingo". I'll change both comparisons to > 0 and update the comment to match. Passing false for the animation flag stays as it is.

The auto-call check fires CallBingo when numCalledBingos equals card.Bingos, the threshold is not negative, and enough balls have passed since the last bingo. None of that looks at whether calling is available. I'll add buttonCallBingo.IsActive() as a guard so the button being visible decides it. I could instead rebuild the button's visibility rules here, but that would copy them. Tests should cover: restoring a card with one bingo; no auto-call while the button is hidden; and a threshold of 0 firing once the button appears.